The story-playback test builds its screen root and audio control centre in field initializers, so those objects come into being before the shared engine test setup has run and before the loader and prefabs they depend on are registered. The test then depends on construction order and leftover state. It also fakes a BGM bundle and starts BGM loading by hand. I want the test to build its scene in a clear, dependable order and to exercise only the story path it is meant to cover.

In C#, field initializers run before the base constructor. So `Make<StateManager>()…AddComponent<ScreenRoot>()` and `Make<AudiosControlCenter>()` execute before `EngineTest` has set anything up. They also run before the constructor body creates the `TextureStreamingAssetsLoader` and registers the BGM and VoicePlayer prefabs. Any `Awake` or `OnEnable` logic in those components therefore sees an environment that is not ready yet. It probably works today only by accident of ordering, and it could break as soon as the base setup resets or replaces the host.

I'll keep the fields readonly and assign them in the constructor body instead. `audios` is created at the point where its `audioObj` is set to the BGM prefab, after the loader exists. `root` is created after the VoicePlayer prefab is registered and just before "Home" and "Story" are parented under it. I could have made the components tolerant of a missing loader. But the fault is in the test's setup order, not in the game code, so fixing the order is the narrower change.

In the story test itself, I'll drop the copy of the Story2 bundle to `BGM.unity.3d` and the manual `audios.BgmAssetLoadStart()` call. The story's music entry lives in the Story2 bundle, so the BGM bundle is probably not needed for what the test asserts. Those lines only prime state the assertions don't check. The test should still pin down that changing to the "Story" screen plays the level-up story and returns home. I still need to check that nothing in the remaining assertions relied on BGM having loaded.